The backing fields in the Prestashop model classes have garbled casing. Names like _idcArrier, _idoRder, _idoRderCarrier and _idoRderInvoice put the capital letter in the wrong place, so they no longer read as the properties they back (IDCarrier, IDOrder and so on). That makes the classes hard to read and easy to get wrong when someone edits a setter or a Storage reference. The fields should follow one readable convention that matches their properties, across PsOrderCarrier and the sibling order model classes. Mapped column names, public property names, types and change-notification behaviour must stay exactly as they are.

In PsOrderCarrier, each mapped property is backed by a private field, and the linq2db ColumnAttribute names that field through its Storage string. The fields are spelled _idcArrier, _idoRder, _idoRderCarrier and _idoRderInvoice. The public properties are IDCarrier, IDOrder, IDOrderCarrier and IDOrderInvoice. It is unclear how the odd casing arose, but it splits the word after the first letter of the noun, and that hides which property a field belongs to. The same pattern appears in PsOrderCartRule, the invoice model and the message model, and probably in further classes.

What matters most is that Storage is a plain string that linq2db resolves by reflection against the field name. If I rename a field and forget its Storage value, or make a typo in it, the compiler does not complain. The failure only shows up when the mapping is built. So for every field I rename, the declaration, the Storage string, the getter and the setter all have to change together. I will use the same casing rule everywhere: _id followed by the property's PascalCase noun, giving _idCarrier, _idOrder, _idOrderCarrier and _idOrderInvoice. For the invoice class, the WT suffix becomes _totalProductsWT to match TotalProductsWT.

I could remove Storage entirely and let linq2db go through the property setter. I am not doing that. It would change how materialisation behaves, because loading a row would then raise PropertyChanging and PropertyChanged, and it is more than a rename. I could also switch to auto-properties, but the notifying setters need a field. So this is purely a rename. The Name, DbType, IsPrimaryKey, IsIdentity and CanBeNull values stay untouched. IDOrderCarrier remains a signed int identity key, and IDOrderInvoice remains a nullable uint. The existing doc comments describe behaviour that does not change: the identity key is left out of inserts, and the lifted comparison treats null and 0 as different. They stay as they are.

The SendPropertyChanged calls pass the property name, not the field name, so the notification strings stay the same. The fields for the date, shipping cost and tracking number are already cased sensibly and need no change. Because the fields are private, nothing outside these classes should refer to them by name. Anything that reflects over private members, or holds Storage strings elsewhere such as fluent mapping or other attribute sets, still needs a look before I call this done.

This rename runs across several model files: PsOrderCartRule, the invoice class and the customer message class. Each one needs the same four-way consistency. A quick search for the leftover patterns _idc, _ido and _ide, and for Storage values that no longer match any field, should catch anything I miss.

A test should build the linq2db mapping schema for each touched entity and assert that every column resolves. It should check that id_carrier maps to IDCarrier, id_order_carrier is the identity primary key, and id_order_invoice is nullable. A round trip through a setter should confirm that PropertyChanging and PropertyChanged still fire with the property name. Setting IDOrderInvoice from null to 0 should raise both events, as the comment describes.